The products screen does not build, or breaks when it loads its lookup lists. The preloaded lists and the direct queries it falls back to call data-access methods for currencies, stores, item groups, units and taxes that the data-access classes no longer offer under those names. The screen should load its currency factor, store, group, unit and tax lists again from the queries the data layer actually provides. The preloaded path and the fallback path should use the same query, so the combos hold the same rows whichever path runs.

Frm_Products starts a ParallelData.Prefetch keyed by "settings", "coins", "stores", "groups", "units" and "tax". Each Fill routine then calls ParallelData.Take with a fallback lambda that runs when the preloaded table is not available. Both sides call DA_Coins.getCoinsDetaills, DA_Store.StoresList, DA_GroupItems.ItemsGroup and DA_Units.UnitsList, and the prefetch also calls DA_Tax.ListOfTax. Those names do not match the current data-access surface. The same drift is being fixed on other screens: Frm_Users now uses DA_HoldInvoice.SelectAll, and Frm_SalesRep now calls SelectAll for branches and stores. The fix here is to point every call at a method that exists: GetLocalCoins for currency, SelectAll for stores, units and tax, and GetItemsGroupIsActive for groups.

Wherever a key is used, I change the prefetch entry and its fallback lambda together. If I change only one side, the two paths could build different tables, and a bug would show only when the prefetch misses. That is why I don't add a thin alias with the old name in the data layer. It would keep two names for one query and hide the drift again. The "tax" key has no Take site in the parts I'm touching, so its consumer and any fallback it has still need a look. The "settings" prefetch still calls DA_Settings.GetSellingSittings. Its FillSetting fallback is being moved elsewhere to DA_ProgramSettings.SelectAll(Frm_Login.PointNumber), and FillSetting reads column 12 through Selectby, so those two sides need to be checked against each other.

The consumers depend on column shapes I have to confirm. The currency routine reads only dt.Rows(0)("ConversionFactor"), and it swallows errors in an empty Catch when the table is empty. GetLocalCoins therefore has to expose that column, and its first row should be the intended currency. FillGvComboBox binds the store list into gv_MultiStore column 3. FillProductsGroup and FillUnits bind ValueMember "ID", and FillUnits binds DisplayMember "Unit". An empty table leaves the combo's earlier binding untouched. GetItemsGroupIsActive probably returns only active groups. That narrows the group combo, so a product whose group is inactive may not display its group, and this still needs checking.

A test should open the form with the prefetch working and again with it forced to miss. Each time it should check that the currency factor is set and that the store, group and unit combos fill with the same rows on both paths. It should also confirm that the project compiles with no reference left to the old method names.